A rule test that checks a dead foe's legs stop being pushed compares leg velocity across a two-second window that starts right after death. The player's spear explosion may still be alive then and can push the legs. The test should check only after the explosion is gone.

Right now the test throws at the foe, waits until `canli` goes false, takes the legs' whole velocity, runs `Frames(2f)`, and then asserts that the x component has not changed. The window begins at the moment of death, so it overlaps whatever the spear's `Explosion` is still doing. Over two seconds, damping or the explosion's own force can change x. That makes the check unstable, and it does not measure the thing the rule is about.

Instead I look up the single `Explosion` on `Scenes.PlayerSpearLayer` just after the throw. After death I wait with `Until(() => !spear, 2.1f)` for that object to be destroyed. Then I store only `velocity.x`, step one `Engine.Frame()`, and assert that x is unchanged. Using `Single` means the test fails loudly if the throw produces no spear explosion or more than one, and that is useful. The 2.1f timeout is a guess that the explosion lives just under that long; I still need to check its real lifetime.